The test helper that answers dialogs while an action runs makes render-cancel tests unreliable. It only looks for the render status window on a 5 ms timer tick, so how far a render gets before Cancel lands depends on when that tick arrives. It also clicks Cancel again on every tick for as long as the window stays open. Cancel should be pressed once, as early as possible, so that tests of cancelled renders give the same result on every run.

Today `Answering` starts a WinForms `Timer` with a 5 ms interval. On every tick it walks `Application.OpenForms` and does two things. It calls `CancelButtonClick` on any `RenderStatusForm`, and it sets `DialogResult` on any other modal form that is not the main form. Timer messages are low priority and only arrive when the loop gets round to them, so while the render keeps the queue busy, Cancel may come many frames late or at a different point each run. Repeated clicks on a window that is already cancelling are needless too, and may have side effects in the click handler.

I want the check to run on every message the thread dispatches. So I'll make a small `IMessageFilter` that holds the form and result and does the same scan in `PreFilterMessage`. It returns false so that every message still goes through normally. I keep the timer as a fallback that calls the same method, in case no messages arrive while a message box waits. The filter is removed and the timer disposed in the `finally`. To click only once, I skip status windows whose `CancelPressed` is already set; I still need to check that `RenderStatusForm` exposes that. The render tests then need tidying. One pumps messages before it asserts the current frame, and one sets `FileNumbering` explicitly, so the second test pins down the exact files written.